In the in-game pause script, two local variables have meaningless names. One is `fua`, which holds the stored "RateUS" preference read in `Start`. The other is `fub`, which holds the `ActionInGameInfoSetup` component used to grant the Bonus_LV006 coin bonus. Anyone reading the code has to work out what each one means. Rename them descriptively so the logic reads clearly, and keep behaviour exactly the same.

In `Start`, the code reads the "RateUS" int from PlayerPrefs into `fua`. If that value equals 1 and `ActionInGameInfoSetup.OptionPopMesssageNamePrefs` is not "Bonus_LV006", it sets `PopMessageAlready` to true, so the end-of-level tip is skipped. Later, when the tip is confirmed on Bonus_LV006, it finds the "Action Game Information" object, casts its `ActionInGameInfoSetup` component into `fub`, and calls `Tutorial_CollectAllCoinsBonus`. Neither name says what it holds. I'll rename `fua` to `RateUsCheck` and `fub` to `ScriptGameActionInfo`, since they describe the rate-us flag check and the action-info script reference.

Both are method locals, so the rename can't reach outside their scopes. Nothing else in the file or project should need to change, though a quick search for other uses of these names in the class is worth doing. I'm deliberately leaving the comparison, the "Bonus_LV006" string, the lookup by object name and the cast exactly as they are. Tidying the misspelled `OptionPopMesssageNamePrefs` or switching to the generic `GetComponent` would widen a pure readability change. No new test is needed. If any check is wanted, it should confirm two things: with RateUS = 1 the tip is still skipped on every level except Bonus_LV006, and Bonus_LV006 still grants the coin bonus.